The skill card list code in GameSkillList is harder to read than it needs to be. A field holding the stage-mode lock tooltip's display length reads like a flag or object rather than a duration. The handler for pressing a disabled card uses a generic `idx` name for what is really the card's position among the still-visible slots. `Init` sets up a temporary variable that only copies a constant. I want these spots tidied so their intent is obvious, with no change in how the skill cards or the lock tooltip behave.

Right now `TooltipDisableSkillSpecial` is a private float set to 2f. Its only use is in the method that opens the stage-mode lock tooltip, which adds it to `Time.time` to fill `m_tooltipDisableSkillSpecialTime`. The name sits next to `m_goTooltipDisableSkillSpecial`, the tooltip GameObject, so a reader could take it for the tooltip itself. I plan to rename it `TooltipDisableSkillSpecialDuration` so it plainly reads as a length of time. The value and the expiry math stay the same. It is private, so other code outside the class can't refer to it, though I should still search the project in case something reads it by name.

In the handler for pressing a card, when nothing is pressed yet (`m_pressedSkillCardIndex == -1`) and the slot isn't enabled, `idx` starts at `index` and drops by one for each earlier slot where `IsUsedGameSkillSlot` is true. That count is then range-checked against `0` and `GameSkillSlot.MAX_SLOT_COUNT` and passed to `ShowTooltipInStageMode`, which uses it to pick which arrow to show. The comment above already explains that it counts visible slots so it lines up with the arrows. So I'm renaming it `visibleIndex` and updating the comment to match. The bounds, the stage-mode and `isLockedInStageMode` check, and the early return all stay exactly as they are.

In `Init`, the loop sets `mySlot = GameSkillSlot.MAX_SLOT_COUNT` on every pass and then only uses `mySlot - 1` to index `GameSkillRotationIdx`. The variable suggests a per-player slot value that it never actually holds. I'll fold the constant straight into the index expression. I considered keeping a clearly named local for the row, but the constant already says what it is, and an extra name would invite the same mix-up again. The row index works out the same, so `rotIdx` and the `GameSkillRotationOff` value given to each slot's `Init` don't change.

None of this changes behavior, so a test only has to confirm things still work as before. After `Init`, each slot should get the same rotation offset it gets today. Pressing a disabled, stage-locked card after some earlier slots have been used should turn on the arrow at the visible position. The tooltip should close about two seconds later.